The printing tests no longer reflect how the client really starts up or behaves. The fixture builds the local database its own way, not from the schema the product ships, so the sign-in's step of adding missing tables is never exercised. The stub server is started on a background thread with no wait before sign-in. The assertions also expect indented JSON, a locally saved return record, and the package history reached through the old tab-and-query path. I want the tests to start from the shipped database and a ready server, and to check what is actually uploaded.

Today the fixture picks a free port, starts `StubServer.Program.Main` on a background thread, rewrites the service config to point at that port, and builds the local database with `LocalDatabase.Create(LocalDatabase.Folder, Parts.Load())`. Then it signs in as admin and downloads basic data. Two things bother me. Nothing waits for the stub to start accepting connections, so sign-in can race it. And the database is built by a test-only route, not from the `SubSystem.sql` schema that ships in the DB folder, so the sign-in's own step of filling in what the shipped database lacks is never tested.

I'll seed the database the way a fresh install would see it. First I delete any old `SubSystem.db` next to the test binaries. Then I open a SQLite connection and run the whole `SubSystem.sql` script as one command. Deleting first matters: a file left from an earlier run would already carry the tables the sign-in is supposed to add. `File.Delete` doesn't throw when the file is missing, so a clean checkout is fine. I also need to check that `SubSystem.sql` is copied to the output DB folder, and that the test project references System.Data.SQLite.

For the race, I'll poll the port with a small `TcpClient` probe. It makes at most 100 attempts with a 100 ms sleep after each failed one, and treats a `SocketException` as "not yet". If the server never comes up, the loop just ends and sign-in fails with a clear error, which I prefer to hanging. I considered signalling from inside the stub, but probing from outside needs no change to the stub.

After the basic-data download I clear `DataCache` and reset `BarcodeHelper`. Both probably hold static state filled during sign-in or an earlier fixture, and the tests should start from the freshly downloaded data. The auto-dismiss timer already closes message boxes. The package history query now probably opens a modal `FrmQueryCondition`, so the timer also sets any modal one to OK. That accepts its default range, which I understand to be the last week. That is enough, because the packages printed in the test were just created.

Some assertions have to follow changes elsewhere. The uploaded payloads now look like compact JSON, so `"linkman": "李四"` becomes `"linkman":"李四"`. For the return bill, I'll stop reading `OpRecordReturnBillDO` back from `SubSystemOP.db` and check the held upload instead. It should contain `destOrgCode` 210002, `threeCode` 210-002, and `inputWeight` as the string "1.5". Whether that record is still written locally needs a look, but the upload is what the server receives, so it's the better thing to pin down. The package view's history is now reached through `btnQueryPrinted_Click`, not by selecting `tpOpRecordList` and calling `btnQuery_Click`.

The tests should pin down four things. The return bill's upload carries the destination org code, the three-code and the weight. The forward upload carries the waybill number and the linkman. Printing packages produces two `PackageBillReport` pages. The printed-history grid then shows exactly two entries, each waybill matching `^B\d{9}$`. All of this should hold starting from the shipped schema after sign-in has added what it needs.